The drawing-frame and page-division code is hard to read and maintain because several key members have unclear names. These include the flag saying whether a circuit or tree node takes its frame from the project root, the stored frame data passed to SetDrawingFrameComponents, the page-division mode enum checked against _ecf_, the system options class that holds ProjectTemplates, and the language translation table type. Comments then have to quote these names to explain the logic. I want them to have descriptive names everywhere they are used, with no change in behaviour, so future work on frame updates is less error-prone.

Today the frame logic reads like a puzzle. In the project loop, the circuit's _f2eda_ is tested with _f348b_ to decide whether the frame comes from the root node. Its _f348a_ goes to SetDrawingFrameComponents, and the page shape in _f2edb_._f347b_ is compared against PageDivisionData._f347a_._ecf_. The template dialog pulls ProjectTemplates from GalriVia.Options._c1eb_. The comments even write "the inner test of _f348b_ can never be true", which tells the reader nothing about what is being tested. From how they are used, _f348b_ acts as an inherit-from-root switch and _f348a_ as the frame's data. _f347a_ is the enum type of the division mode, _c1eb_ is the system options base, and _c19f_ in SharedResources holds the language translations. I plan to call them inherit, frame_data, DivisionMode, SystemOptionsBase and LanguageTable.

This is purely a rename, so the conditions stay exactly as they are. That includes the nested inherit test in the project loop, whose comment already calls it unreachable; I only update the name in that comment. The enum member _ecf_ and the _f347b_ field keep their current names for now, because I am not confident enough of their meaning yet. The declarations live in GalriVia, and every use has to move with them. That covers the circuit properties dialog code that saves old_page_shape and clears frame_data, the frame-update handler that builds update_arr, and the tree-node routine that walks Circuits and TreeNodes. It also covers the LanguageTable locals in the translation export and any other files that reference these members. The compiler catches any use I miss.

The risk I still need to check is persistence. If the frame data class or PageDivisionData is written out by reflection-based XML or binary serialization, renaming a field or enum type could change the stored element names. That would break loading older project files, so the serializer needs a look and may need explicit name attributes. To verify, the solution should build cleanly. Loading an existing project should also give the same frames and page divisions as before. Finally, the project-template dialog should still list the same templates.